The password field on the installer pages does not follow its stored value well. It only picks the value up when the page loads. If the value is filled back in or changed afterwards, for example when earlier answers are restored, the box stays stale. A null value also does not clear the box. The box should always show the current stored password, and what the user types should still be saved, without the two updating each other in a loop.

Right now PasswordBoxDecorator hooks Loaded in its constructor. In OnLoaded it copies ControlValue.Value.ToString() into the child PasswordBox, but only when the value is non-null. It also subscribes PasswordChanged in OnInitialized to write the password back into the ControlValue, which it reads from DataContext each time. So the box sees the value once, at load. Later changes to the ControlValue never reach it, and a value that goes back to null leaves the old text in place. Loaded can also fire again on navigation, which is a poor moment to push the value in.

I want to do all the wiring in OnInitialized. I take the PasswordBox and the ControlValue once and return if either is missing. Then I push the value into the box straight away and again on every ControlValue.PropertyChanged, and keep PasswordChanged writing back. The value is read as a string, with null or non-string becoming empty, and the box is set only when the text differs. That comparison breaks the loop: typing sets Value, Value raises PropertyChanged, and the box already matches. Reacting to any property change is harmless because the update does nothing when the text already matches. One limitation is that DataContext has to be set by initialization time. The pages probably set it in XAML, but that needs a look. Tests should check that setting Value after initialization updates Password, that typing updates Value, and that setting null clears the box.